The motocross race test starts a race from its event and checks that it reaches a finish with a winner and times, but it never exercises the player's own start. Nothing in it shows that tapping the HUD's gas button during the countdown actually starts the player, or that the start's tap zone reaches the event summary. Now that the referee drives the HUD through the start, the start phase hands over to a straight, and vehicles keep tap statistics, the test should play the start the way a player does: tap in the perfect zone and see that graded start all the way to the result.

Right now the motocross test calls RaceLevel.Start and then RaceLevel.RunToResult, and only checks the final values in Env.play.currentEventResults. Whatever starts the player there, the test never asserts it, so a broken tap path could go unnoticed. The pieces that a real start depends on are changing together. ArbiterHUD now initialises the HUD on the ready check and shows the start button on the player's countdown. VehiclePhaser now ends START on the update after OnPilotPerformStart and moves to a leading STRAIGHT. VehicleStats records the start's zone in VehicleMemory. One test should go through all of these the way a player would.

The test needs to see the race's messages as they happen. I'll add a small MonoBehaviour, RaceLog, with a handler for each message I care about: OnPilotPassingTapZone, OnPilotPerformStart, the phase changes, finish, stunts, crashes, landings, and step-up landings. Each handler stores the message in a list, and Has<T> with a predicate queries it. This only works if the race delivers these messages to any GameObject in the scene rather than only to the vehicles, so the way they are broadcast still needs a look. The log is created right after RaceLevel.Start, so it has to exist before the countdown reaches its zones. That is probably fine, since the countdown runs over frames.

The test then runs frames with FrameLoop.RunUntil, capped at 500, until the player's vehicle passes the PERFECT zone, and taps at that moment. I could call the start logic directly, but that skips the part I want to cover: the HUD's gas button handing a press to the race. So TapGas sends OnPress true and then false to Hud.GasButton's GameObject, as NGUI would. That means RaceLevel has to keep the HUDManager2 it builds, so it gets a static Hud field. The HUD also probably touches its tutorial panel once it is initialised in START mode or shows the start button. I'll build a TutorialPanel with its fader, panel and fullscreen blocker next to the other widgets.

Right after the tap I assert an OnPilotPerformStart for the player's vehicle with automaticStart false. This assumes the press starts the pilot synchronously, within the same SendMessage, and not on a later frame. If that turns out wrong, the assertion has to become a RunUntil. The non-automatic flag matters because VehicleStats counts a tap only in that case. An automatic start that happened to land in a good zone would otherwise pass the test.

Then the race runs to its result as before, with the same 3000-frame bound. I also check that Env.play.currentEventSummary.startTapZone is PERFECT. That ties the zone VehicleStats writes into VehicleMemory to what the event summary reports. How the summary reads the memory probably also needs a look. The existing checks on player and opponent final values stay as they are. The test name changes to say the race is started by the player's tap.

What the test should pin down is this: a perfect zone is offered to the player during the countdown, a gas tap in it starts the player manually, START gives way so the race still reaches a finish with a winner and times, and the start's zone survives into the summary. The extra handlers in RaceLog for phases, stunts and crashes cost nothing here. They give later tests the same log to query.